Printing an outpatient prescription from this recipe print class does not work reliably. Printing starts as soon as the object is created, before the caller has handed over the DataWindow control, so the supplied control is often ignored. When it is used, it is changed from a background thread instead of the thread that owns it. Herbal-medicine prescriptions always open a preview dialog even when the user asked to print. A prescription with no government card number crashes the form build. Printing should use the given control, send herbal prescriptions to the printer, and handle a missing card number.

Today the constructor stores the recipe and recipe-type objects and then starts a thread running threadPrint at once. m_mthPrint only assigns tmpDC. So the worker and the caller race. If threadPrint reads tmpDC before m_mthPrint runs, it probably sees null and takes the branch that does not use a control. That defeats the point of passing one in. Merely building the object also starts a print pass, even for callers that only want m_objGetDataStore for a preview. I want the thread created and started inside m_mthPrint, after tmpDC is set. Then the field is always populated when the worker reads it, and printing happens only when someone asks for it. One consequence is that each call to m_mthPrint now starts its own pass, not one pass per instance. That matches what a caller would expect from a method named print.

The second problem is threading. The worker calls Create, SetFullState, CalculateGroups, Refresh and Print directly on tmpDC, a Windows Forms control that belongs to the UI thread. Touching it from another thread is not supported and can fail or misbehave. I am keeping the background thread, since building the DataStore and running the herbal path can be slow and should not freeze the form. The control work itself I marshal onto the owning thread with tmpDC.Invoke and a MethodInvoker delegate. The existing lock on tmpDC stays around it. Invoke blocks the worker until the UI thread has finished the work, so the order of operations is unchanged. MethodInvoker lives in System.Windows.Forms, so I need to check that the file already imports that namespace. Invoke also needs the control's handle to exist. Callers pass a control that is already on a form, and that is probably the normal case, but it is worth confirming.

Third, m_objGetDataStore always calls m_mthPrintRecipe with true. Judging by the comment, that makes the herbal branch build its form and show it in a preview dialog, then return null. Because the print thread goes through the same method, a herbal prescription sent to print ends up as a preview and nothing reaches the printer. I could copy the body into a separate print-only method, but that would duplicate a long block of form construction. Instead I am adding a private overload that takes the preview flag and passes it through to m_mthPrintRecipe. The public parameterless m_objGetDataStore keeps its current behaviour by calling the overload with true, so existing preview callers are unaffected. threadPrint calls it with false. I am also updating the comment to say the herbal form is previewed or printed inside the call.

Fourth, the block that fills the insurance number calls m_strGOVCARD.Trim(), and its own comment says that throws when the card number is null. I am switching the check to string.IsNullOrWhiteSpace. A null, empty or whitespace-only card number then falls through to showing m_strINSURANCEID, the same rule as before but without the exception. A non-blank card number still suppresses the insurance field. Behaviour for whitespace-only values is the same as the old Trim comparison.

The swallowing try/catch in threadPrint stays as it is for this change. The non-control else branch is also left alone.

Tests should cover several cases. Constructing the object must not print anything. m_mthPrint with a control must populate and print that control, and the calls must run on the control's UI thread. A herbal prescription sent through m_mthPrint must reach m_mthPrintRecipe with false. The public m_objGetDataStore must still pass true. A recipe with a null or blank government card number must build the form and show the insurance number, and a filled card number must leave that field untouched.